The loading screen shown when a new account enters the village can appear with no loading image at all. When that happens the screen only logs an error. Nothing in the test suite catches the regression. We want a player-level test that fails whenever that screen comes up without an image.

The loading images are loaded at game start, under the title screen. If that step is skipped or breaks, LoadingUI logs an error and its m_loadingImage RawImage keeps a null texture. Play is not interrupted, so today nothing fails. The existing tests in this class drive a PlayerSession through the title and village flows, but none checks what the loading screen actually displays.

I'll follow the same path a real player takes. I set the account environment variable to a fresh name and call StartAndTouchTitle. Then I click InputButton, type LoadingViewer and click EnterButton. I use the title flow instead of PlayerSession.StartGame because the title is where the images get loaded, and StartGame probably bypasses that. m_loadingImage is private, so I read it by reflection on UIManager.Instance.LoadingUI. I then wait with PlayerSession.Until until its texture is non-null, which pins down that a texture is assigned rather than how it was chosen. No production code changes.